The basics landing page controller refers to the gate as a namespace-qualified Gate.Gate, and that name probably no longer resolves where the landing page now has to build and run, such as in the headless startup tests. It should reach the gate by its plain type name, with no change in behaviour. The landing page has to keep loading its bundle, translations and page tracking so its journeys can be tested end to end.

The controller uses the gate in three places. At startup it looks for a gate in the scene and creates one if none exists, because translations need it. Just before calling Client.instance.ApiRequest for the bundle path payload, it sets pendingJsonParams with the bundle key, variant and platform. When the payload comes back, it asks the gate for the "cdn_content_root_url" resource under "api_domains" and builds the download URL from it; the URL's file name becomes m_bundleName. All four calls go through the doubled Gate.Gate name, which treats the first Gate as a namespace. Once Gate is reached as a type directly, probably through a using directive or the enclosing namespace, that form stops compiling.

The fix is to call Gate.Find() and Gate.Create() directly. A using alias or a dummy nested namespace would keep the old spelling, but it would hide where the type really lives and leave a trap for the next file. Nothing else changes. The order of setting pendingJsonParams right before ApiRequest stays as it is, and so do the null check before Create and the way the CDN root is joined with "/" and the bundle path. I still need to check whether other landing and subpage scripts use the same qualified form and need the same edit.

A test should start the landing scene and wait for the payload to deserialize. It should then check that the bundle path keys include the basics landing page and alphabet subpage, that section titles come through translation (for example "Reading" and "Math"), and that a trackPageView call is made. Opening a subpage from a tile covers the second request path.